Reading SuspendSceneRedrawGuard on the remoting global interface wrapper from a thread other than its owning thread reads the host property directly on that caller's thread. The read should be marshalled to the owning thread, the way other member calls on these wrappers are handled, so host access stays on the right thread.

Today the SuspendSceneRedrawGuard getter reads Impl.SuspendSceneRedrawGuard on whatever thread calls it and wraps the result in a new R__GlobalSuspendSceneRedrawGuard that shares __Sync. It does no InvokeRequired check. So a background caller touches the host object off its owning thread. Similar nested-type property getters elsewhere (PerezParams, NumberSetProxy, CreatedChannelLinker, DelayedOp, OpQueue and others) have the same gap and get the same guard in the same pass.

I add a leading check. If InvokeRequired is true, the getter Invokes a Func that reads this.SuspendSceneRedrawGuard again and casts the result back to the interface type. On the owning thread the recursive read takes the existing path. I re-enter the property rather than copy the construction into a lambda, so the wrapping logic lives in one place. The behaviour stays the same: each read still builds a fresh wrapper with no null check and no caching. A test should read the property from a non-owning thread and confirm that the host read runs on the owning thread and the call returns a wrapper.